The registration result report gives wrong numbers in its monthly columns. Whatever district and year I pick, each birth-year row counts registrations from every district and from every year that fall in that month. The monthly figures and their sum should cover only the chosen district and the chosen year. The registered count for a birth year should also cover only the chosen district. It should still include every year, so that men registered earlier are still counted. District offices rely on this report for their own figures, and right now it mixes in other areas and other years.

For each of the 13 birth-year rows, the report handler runs one query for the `regis` column and twelve month queries for `Jan1` through `Dec1`. The `regis` query filters on `BIRTHDATE.Value.Year == birth2 - 543`, because the birth year is Gregorian and the row year is Buddhist Era, and on `SECTION != null`. Each month query filters only on the same birth year and on `REPORTTODATETIME.Value.Month`. None of these queries looks at the district chosen in `radComboBox2` or at the chosen year. So a May count adds up every May in the table, across all districts. `Sum1` is built only from the twelve month counts, so it carries the same error.

The handler already reads the district combo, but only into `getAmphur`. That takes characters 2–3 of the value, so "4002" becomes "02". Matching on that slice would mix in every district whose code shares those two characters. I want the full selected value as a string, kept in its own variable, and compared with `CENSUSDISTRICT`. I'm assuming that column holds the same code as text. That is probably true, but I still need to check the column type against the value the combo supplies. `getAmphur` stays as it is for whatever uses it now. The existing comment warns that `Substring` throws on values shorter than four characters. That behaviour doesn't change.

For the year, each month query gets `REPORTTODATETIME.Value.Year == selectyear` alongside the month condition. I still need to confirm how `selectyear` is computed. `REPORTTODATETIME` is compared directly with it, without the 543 offset used for birth years, so `selectyear` must already be Gregorian. If it held the Buddhist Era value, every month would come back zero. Rows whose `REPORTTODATETIME` is null simply don't match, which is the same as today.

The `regis` column gets the district condition but not the year condition. It counts everyone of that birth year in the district with a section assigned, whenever they registered. Limiting it to the selected year would drop men who registered the year before. I could collapse the thirteen queries into one grouped query. That would cut round trips, but it would change far more code than the fix needs. So I'll add the conditions to each existing query, keep the structure, and leave the `ToList`-then-`Count` pattern alone. `Sum1` needs no change because it sums the already filtered month counts. `Total1` comes from a separate `data` query that I won't touch.

The test should drive the form itself. It sets `radComboBox2` to district 4002, picks 2546 in `cboYear`, clicks the button and reads the table handed to the new report viewer. The fixture should hold men born in 1986 registered in the chosen year and the year before. It should also hold men born in 1985 registered in both this district and another one. For the 2529 row, `regis` should be 3 while May and `Sum1` are zero. For the 2528 row, `regis` should be 1, May ๑ and `Sum1` 1. The other district's record must not leak into either row.

Those values pin the exact split I want. `regis` follows the district but not the year. The month columns and `Sum1` follow both. Month cells stay in Thai digits while `regis` and `Sum1` stay Arabic, which is how the code formats them today. `Total1` and `Credit1` come out of other code, and the assertion just records their current values so the row string is complete.